The `SelectOccurrences` extension in `CollectionExtensions` has confusing names. Its delegate parameter is called "withoutOperator". That name says nothing about what the delegate does: it is called for each repeated occurrence, with the element and its repeat count, and its result replaces the element. A private helper that sets the current element also has an odd, underscore-prefixed name that reads like a field.

Readers have to study the enumerator to learn what the callback is for. The delegate and helper should have names that describe their roles. Behaviour must stay exactly the same.

`SelectOccurrences` checks `enumerable` for null and wraps it in an `OccurrenceEnumerable<T>`, which creates a fresh `OccurrenceEnumerator` on each enumeration. That matches the doc comment: counting is deferred and restarts each time. The enumerator keeps a `Dictionary<T, int>` for non-null elements and a separate `_nullCount` for nulls, which starts at -1.

On each move it copies `_it.Current` into its own current slot. For a null element it increments the null counter and calls the delegate only when the counter is above zero, so the first null passes through unchanged. For a non-null element already in the map, it stores the new count under the original value and then replaces the current element with the delegate's result. An element not yet in the map is added with 0 and left as is. In every case the delegate replaces a repeat; it is not an "operator" that anything happens "without". The name `withoutOperator` is simply unclear, and it misleads anyone reading the call sites or the signature.

I will rename the delegate to something that says what it does, `replaceRepeat`, and apply the same name consistently. That covers the public parameter, the field and constructor parameter in `OccurrenceEnumerable<T>`, and the field and constructor parameter in the nested `OccurrenceEnumerator`. Keeping one name across all three layers means the delegate can be followed from the call site down to the place it is invoked.

The helper `_itSetCurrent` looks like it belongs to the wrapped iterator `_it`, but it only assigns `_itCurrent`. I will rename it to `SetCurrent`, following normal method naming. The backing field and `Current` stay as they are. The comment about counts being keyed on the original value still holds, since the ordering of map update and replacement does not change.

The type is internal, but renaming a parameter of an extension method can still break any caller in the assembly that passes the argument by name. Before settling this, I need to search the project for named uses of `withoutOperator`. Positional calls and lambdas are unaffected. I am not changing logic, so the null handling, the initial -1 counter and the dictionary updates stay untouched.

Existing tests of `SelectOccurrences` should pass without edits, because the rename does not change behaviour. The tests worth having, if missing, pin down four things. First, the first occurrence of a value is yielded unchanged. Second, later occurrences are passed to the delegate with an increasing count, and the delegate's result is what gets yielded. Third, nulls are counted separately: the first null passes through and the second reaches the delegate with count 1. Fourth, enumerating the same result twice gives identical output, since each enumeration starts with a fresh count map.